The enemy scripts (MeatheadStart, Meathead, LadAIS and some sound and animation helpers) carry clutter that makes them harder to read: locals declared as null and assigned later, redundant casts and parentheses, and dead default assignments. The aim is to tidy them to idiomatic C# while keeping gameplay, sounds and ragdoll behaviour exactly as they are.

In MeatheadStart.Death, rigidbodies and newRagdoll are both declared as null at the top and assigned later. newRagdoll is only ever used inside the deadReplacement branch. I'll declare each one where it is assigned, scoping newRagdoll to that branch. The ragdoll copy loop stays as it is, still mapping bone i to living rigidbody i + 1. The taunt call audio.Play((ulong)44100) has a cast that adds nothing, because the literal converts to ulong implicitly and the overload is unchanged. Dropping it keeps the one-second delay the comment describes.

The same pattern turns up elsewhere, so I'll clean it all together. Meathead.Death has the split declarations plus an unused distanceToPlayer, which I'll remove. LadAIS has a loop variable declared outside its loop, default() assignments that are overwritten before use, and (bool) casts on Unity objects, which the implicit bool conversion already covers. RealMicAnalysis has its own ulong cast, and testAnimMixing has parentheses around @string. None of this should change behaviour. A quick play-through of a Meathead death (death sound, ragdoll pose and push) and a taunt would confirm that.